In the SystemMsg form's InitializeComponent, some form-level calls go through `base.` while others use `this.`, so the layout code reads inconsistently. The same mix appears in the other forms (ShowMessage, Login, BuySoft, ChangePassword, jbMain). The setup should read uniformly, the way hand-maintained or designer-style WinForms code normally does, and the forms must keep behaving exactly as they do now.

Right now InitializeComponent in SystemMsg calls SuspendLayout, ResumeLayout and PerformLayout through `base.`. It also sets ClientSize, Controls, Name, ShowInTaskbar and StartPosition through `base.`. Yet AutoScaleDimensions, AutoScaleMode and Text go through `this.`. None of these members look overridden or hidden in this class, so `base.` and `this.` reach the same Form members. Switching every one to `this.` is purely a readability change. The other choice, moving the `this.` calls to `base.`, would go against the usual WinForms convention, so I'm not taking that route.

I'll make the same change in ShowMessage, Login, BuySoft, ChangePassword and jbMain, including jbMain's Load subscription. The risky case is ShowMessage's Title setter, which assigns `base.Text`. If that form overrides or hides Text, `this.Text` would change meaning or even recurse, so that member needs a check before I touch it. A quick manual run of each form should confirm that the size, position, caption and controls look unchanged.